In the monster book, the defeated and caught counts on some pages belong to a different monster. The pages run ghost, pumpkin, umbrella, office zombie, mummy, jumping zombie, Dracula, Death, werewolf, Frankenstein, snowman and red demon. The kill and catch statistics are kept per zombie type, though, and that order is not the same. From the Death page through the snowman page, players see another monster's numbers. Each page should show the counts for its own monster, and the page order should stay as it is.

The book keeps parallel arrays indexed by page. fliename, title, content, overRecord and catchRecord all line up with the 12 images and totalPage. overCount and catchCount are the exception. They are taken straight from GameGlobal.g_statistics.m_KillCount and m_CatchCount, which the game fills by zombie type. The GUI code reads overCount[curPage] and catchCount[curPage] for the left page, and the same arrays at curPage + 1 for the right page. So the lookup only works where page number and zombie type happen to match. Pages 0 to 6 match. After that they drift: the Death page is type 10, werewolf, Frankenstein and snowman are types 7, 8 and 9, and the red demon is 11.

One option is to reorder the pages into type order, but that moves Death to near the end of the book. It also means reordering every parallel array, and probably the image list too. Rebuilding or reordering the statistics arrays locally is worse, because they are shared global state read elsewhere. Instead I'll keep a small table with one zombie type per page, {0, 1, 2, 3, 4, 5, 6, 10, 7, 8, 9, 11}. Only the two count reads on each side will look through it. Everything text-related stays indexed by page.

The table must have exactly totalPage entries and be a permutation of 0–11. The largest index it produces is 11, so the statistics arrays still only need 12 entries. I'll update the doc comments to match. The parallel-array note should say the counts go through the per-page type. The statistics note should say the arrays are indexed by zombie type, not by monster.

I'll check that the type numbers used when kills and catches are recorded match this mapping. In particular I'll confirm that Death really is type 10 wherever MineManager.AddMineZombie and the kill counters get their type. A test should record a catch and a kill of type 10, open the book to the Death page, and assert that its labels show those counts. The werewolf page should show the counts for type 7, not type 8. The test should cover both the left page and the right page, since each reads through its own index.